Under Mono, when SystemConfig starts with a database connection that can't be reached, the connection dialog calls Application.Exit, and this disposes the main form. The process then stays alive with no window. Closing or cancelling that dialog should end the program cleanly.

In SystemConfig's OnCreateMainForm, MainForm is set to FrmSystemConfig.FormInstance. When FrmConnectDB runs from inside the startup path and calls Application.Exit, Mono disposes the main form while the dialog is still on screen. The quit message that exit posts goes to the main form's window, so it is lost when that window is destroyed. After the dialog returns, the message loop has no live form and no pending quit, and it keeps running.

ControlSystem avoids this by moving the connection check into an OnStartup override that returns false. I could do the same here, but that means restructuring FrmSystemConfig's load path. A smaller fix is to hook Application.Idle, which fires whenever a message loop goes idle, including once the dialog has returned. In that handler I check whether the captured main form IsDisposed. If it is, I clear ApplicationContext.MainForm and call Application.Exit. Clearing MainForm also guards against repeated exits on later idle events.

A test should start with a bad connection string, cancel the dialog, and assert that the run returns rather than hangs. It should also cover a normal start, where the handler must do nothing.